When crop edges or the aspect ratio offset are animated between keyframes, the interpolated values come out at lower precision than position and size. During slow or long crop moves this can show up as small steps or jitter at the image edges, and the values drift from what the interpolation curve actually computes. Crop and aspect ratio values should be interpolated and stored at the same full precision as position values, in every motion mode (Hermite, velocity and linear). Shadow values should keep behaving as they do now.

In the keyframe interpolation routine there are three branches selected by e.MotionType: a Hermite branch, a CalcType.Velocity branch and a final linear fallback. Each branch fills resultKF field by field. HPos is assigned straight from Drawing.Transforms.Hermite, Velocity or Linear with no conversion, so position keeps whatever precision those helpers return. The shadow fields are cast to int. TopCrop, LeftCrop, BottomCrop, RightCrop and AspectRatioOffset are each wrapped in a (float) cast before assignment. That cast is where crop and aspect ratio lose precision compared with position.

The symptom is tiny rounding steps in crop edges and aspect ratio over a transition. On a large frame a small relative error in a crop fraction becomes a visible pixel wobble, and every interpolated frame rounds slightly differently. The cause is that these five properties are narrowed to single precision while the maths runs wider. The fix is to widen the properties themselves, probably to the same type HPos uses, and then drop the casts. Once the property type matches the helper's return type, the casts are no longer needed, and keeping them would just narrow the values again. The Velocity branch does not assign the crop fields through Velocity. It uses Linear for them, the same as the fallback branch, so all three branches need the same edit.

I could leave the properties as float and only change how the value is rounded. That would keep the storage precision, which is the real limit, so it solves nothing. I could also add float overloads of Hermite and Linear, but that spreads precision handling into the transform helpers for no gain. Widening the stored type and assigning directly is the smallest consistent change, and it matches how HPos is already handled.

I am deliberately leaving the shadow fields alone. ShadowSize, ShadowSoftness and ShadowTransparency are integers by design, and their (int) casts stay. GetShadowValue also stays as it is. The comment about clone offsets reading resultKF.HSize and HPos refers to code that comes after these branches. My change does not touch the order of those assignments, so it does not affect that.

Other code has to follow. The crop and AspectRatioOffset declarations on the keyframe type probably need to change. After that I need to look at every place that reads or writes them, such as UI bindings, serialization and renderer calls that pass crop values to APIs expecting float. Those places will probably need explicit conversions at the boundary, or they will fail to compile. I also need to check saved project files. If they store these values as float text, they should still load into a wider type, but that needs confirming.

Tests should check that interpolating crop values between two keyframes in each motion type gives the same result as calling Drawing.Transforms.Linear or Hermite directly, with no narrowing. For example, use endpoints whose midpoint cannot be exactly represented in single precision and assert exact equality with the helper's output. There should also be a test that the shadow fields still come out as truncated integers, so the precision change does not spread to them by accident.